When a new customer is saved from the customer edit dialog, the close callback gets the customer object that was being edited, not the saved one. So it has no id. The customers screen removes closed items from its grid by id. The callback should receive the stored customer, with its assigned id.

Right now the save handler copies Model.Customer into a local called entity. It runs CustomersState.SaveEntityAsync inside RunWaitAndCatchAsync and assigns the result back to entity from inside the lambda, which updates the captured local. Model never changes. When CloseAndNotify(DialogClosedResult.Saved) runs, whatever it hands to the callback comes from the unsaved object. For a new customer that object probably has no id yet, so the customers screen cannot match it by id. The existing comment even says Model.Customer still refers to the edited object.

My fix is to set Model to a new CustomerEditDialogModel built from the saved entity, after the exception check and before closing. That way the error path leaves the model alone. I'm choosing this over changing CloseAndNotify because it keeps the current callback flow. I'll update the comment to match. A test should open the dialog for a new customer with a close callback and click OK. It should then check that the returned customer's id and name appear among CustomersSharedStateService entities. To reuse the ConfirmNewAsync helper from another test class, I'll make it internal instead of private.